When the phone has no cached location, the app quietly sends fixed coordinates in central Mexico City, so the request carries a position the customer may not be at. Instead, the customer should be told the location cannot be obtained and asked to turn on GPS, and nothing should be requested. A request and an associate at the same spot should also measure exactly zero distance apart.

Right now, when the last known location comes back null, the code builds a Position with Latitude 19.432579 and Longitude -99.132888 and carries on. The comment says this is so the request "always carries a position". The same fallback appears a second time further down. So a customer without a fix gets matched as if they were downtown, and matching works from a location they never gave. Keeping a fallback, even a smarter one, still sends a guessed location. I'd rather stop at both spots: show the "Lo Sentimos" alert saying the location can't be obtained and GPS should be checked, then return before anything is built or stored.

To test this, the Request helper needs an optional gps argument that defaults to Near. When it is null, the customer is created without MELDETIA_GPS. The test should expect the alert and assert that backend.Api.Store.transactions stays empty. I also want to pin down that VM_ServiceRequest.DistanceTo gives exactly 0 for identical coordinates. Floating-point rounding in a distance formula can probably give a small non-zero value or NaN when the points match, and a same-place match must never fail that way.